A guard's field-of-view rays ignore the guard's own rotation. Every guard fans its rays around world forward, so a guard placed facing sideways still appears to look along +Z, and its vision is wrong for the way it faces. The fan should centre on each guard's actual facing. A test should lock this in.

In the Fov setup loop, each ray is instantiated with a rotation of Quaternion.Euler(0, angle, 0), taken for angle from angleMin up to angleMax. That rotation is absolute, so the fan is always laid out in world space no matter how the guard is turned. The existing test only covers the default Enemy, and its rotation probably makes the bug invisible. The fix is to compose the guard's rotation with the per-angle offset: transform.rotation * Quaternion.Euler(0, angle, 0). Putting the guard rotation first keeps the offset relative to the guard's frame. Parenting the rays and setting a local rotation would also work, but it would change how the rays relate to the hierarchy and their scale handling, which still needs a look, so composing the rotation is the smaller change.

For the test, I pull the ray lookup out into a shared Rays helper so both checks can use it. Then I instantiate ennemyRoot at the origin with a 90° yaw and assert that rays[45], the centre ray of the 91, has forward.x ≈ 1 to three decimal places. I destroy the object afterwards so later tests are not affected.